The example command-line tool only lets me give a URL, user and password. There is no way to pass any other connection property, so trying a driver setting means editing the program. I want a repeatable `--set NAME=VALUE` option, placed before the command alongside `--enhanced` and `--nocache`, that sets a named connection property. The usage text should mention it.

Today `Main` reads URL, user and password from the first three arguments. It then loops over the following arguments that start with "--", where it recognises only `--enhanced` and `--nocache`, and then it calls `SetConnectionProperty` for exactly those three values. Any other flag is silently skipped. I can't apply a property inside the loop, because the connection object doesn't exist yet while the flags are parsed. So I collect each setting into a list there and apply them right after URL, User and Password are set, before `Connect()`. That order means a `--set URL=...` overrides the positional URL, which seems acceptable. `--set` consumes the next argument, so that value is never mistaken for a flag or the command.

I split each setting at the first '=', which lets values contain '=' themselves. The input isn't validated: a missing '=' or a trailing `--set` with nothing after it will throw rather than print usage, so that is worth revisiting. The usage line needs `[--set NAME=VALUE]...`. A test should check that two `--set` flags both reach the connection with the right names and values, that the command after them is still found, and that a value with an embedded '=' survives intact.